The QuickBooks export's checks side does not line up with how the ledger classifies outgoing transactions. It asks for them under the check transaction type rather than the payment type. The checks grid, the exported check lines and the TOPRINT handling should all work from the ledger's payment transactions, so that disbursements show up and export correctly.

Today the control loads `dtChecks_` through `GetTransactionData(Constants.TransType.Check)`. It passes that same type to `GenerateExportData`, and inside that method it uses `type == Constants.TransType.Check` to decide whether to fill TOPRINT. The ledger probably records outgoing money under `Constants.TransType.Payment`, so asking for `Check` does not match those transactions. I still need to confirm how `Check` and `Payment` relate in `Constants`. The same table feeds both the grid and the export, so the mismatch affects both. I could translate `Check` to `Payment` inside the transactions layer, but that hides the mismatch. Using the ledger's own type directly is clearer.

All three uses have to move together. If I change only the comparison, the TOPRINT branch never fires, and wired checks with a reference number lose their "Y". Deposits must still never set TOPRINT. A test should load a ledger that has deposits and payments and check three things. The checks grid lists the payments. Each exported payment line carries the amount negated and formatted as "#,##0.00". TOPRINT is "Y" only for a wired payment with a non-empty reference number, and empty otherwise.